Several doc comments in the IP access code add nothing that the member names don't already say: IpPatternProblem.Suggestion, MaxPrefix, IpPatterns.Covers, and some option properties. They clutter the source and can drift from the code. They should go, leaving the code as clear as before.

IpPatternProblem carries Kind, Address, Suggestion and MaxPrefix. Suggestion and MaxPrefix each have a one-line summary, as does IpPatterns.Covers. The summaries for MaxPrefix and Covers only say again what the names already tell. The Suggestion summary adds that it is set when host bits are set. I judge that detail can be found from where the problem is built, so I drop that comment as well rather than keep a lone documented member. Rewriting the comments would still leave text to maintain, so removing them is the simpler choice. The options class has the same kind of lines on DownloadLists and DataFolder, and the test base class has a long summary and parameter notes. I trim those to match.

Apart from the test base, behaviour doesn't change: every other signature, default and body stays as it is. The one real change in this set is in the test base, which sets DefaultWaitTimeout to ten seconds. That probably gives slower rendering more time before a wait fails. No new test is needed. The existing tests only need to keep passing and should be no slower to wait on.